The dynamic configuration test only checks that a changed requestRetryTimeout in the watched properties file reaches the client. It never checks that reverting the file restores the starting value, so a reload that only picks up the first change, or never reverts, would go unnoticed.

Today the test writes the client properties file with enableDynamicConfiguration=true and requestRetryTimeout=9000. It polls getClientProperties(grid.Name).RequestRetryTimeout, up to 100 times at 100 ms, until the value is 9000. It then asserts 9000 and disconnects. That proves one change is applied. It does not prove the watcher keeps reacting to later writes, or that a value can move back to what the client started with. The comment I'm adding takes 5000 to be that starting value. I should check that this matches the initial file or the default, or the "back to" wording is wrong.

I'll reuse the existing pattern rather than add a helper. I rewrite the same three lines with requestRetryTimeout=5000, poll the same way for 5000, and assert it, all before gm.Disconnect(ctx). The rewrite has to happen after the 9000 assertion passes, or the two writes could merge into one reload. Polling instead of a fixed sleep keeps the test tolerant of watcher latency.